The network rider code has misspelled identifiers and names that describe the wrong thing, which makes the extrapolation logic harder to read and review. The speed-correction field is spelled "Corection". In `Update` a local called `dist` actually holds a speed in metres per second. In the network message handler, `extrapolatedMillis` holds seconds, not milliseconds. Similar spelling slips ("Aplha", "Trigged") appear in nearby rider and route code. I want these names to say what the values are, with no change to how riders move or fade, so later work on this code starts from an accurate picture.

In `Update`, `RouteNetRider` adds `distanceSpeedCorection` to `Speed`. It scales the sum by a decay factor once the last update is old enough, then multiplies by the elapsed seconds since `lastUpdate` to get the distance to add. The intermediate is named `dist`, but until it is multiplied by `delta` it is a speed, and that is exactly the part a reader needs to get right. In the message handler, `data.Time * 0.001f` converts milliseconds to seconds, yet the result is called `extrapolatedMillis`. That invites someone to "fix" the factor, which would break the extrapolation. The handler also creates a temporary `adjustedDistance` only to assign it straight back to `data.Distance`. Folding that into a single compound addition performs the same floating-point operations.

I am keeping this a pure rename and tidy, not a restructuring of the extrapolation, so the review is trivial and behaviour cannot shift. The 20.0f deviation check, the snap-to-network-distance branch, and the correction assignment all keep their logic; only the field name changes. The field is private, so the rename stays inside this class, but it is set in both message handlers and read in `Update`, and all of them must move together.

The same sweep covers the typo'd alpha names and `winTrigged` in the rider and route object code. In the other rider classes, `mySpeed` becomes `calculatedSpeed` and single-use `climb` temporaries are inlined. Those files carry a few value edits that need their own look rather than being waved through as renames. One swaps a hard-coded 20f cap for `RouteRealRider.MaxSpeed`. Another replaces a stop threshold written against `MaxSpeedChange` with 1f.

Because this file should not change behaviour, tests should pin that down. Given a speed, a correction and an update age, `Distance` should advance by the decayed speed times elapsed time. A message with `Time` in milliseconds should push the received distance forward by `Time / 1000 * Speed`. A deviation over 20 metres should still snap and zero the correction.